When the status list in UitZorg gets two load-more triggers close together, such as fast scrolling, both requests can fetch the same next page. Both results are then appended, so statuses show up twice. Overlapping loads should show each page only once.

Right now the load-more handler builds the "id;" string from Statussen and uses Statussen.Count as the offset. It awaits StatusService.LoadMore, then sets _hasMoreItems and calls AddRange on the list in place. Nothing guards against overlap. If a second trigger fires before the first returns, both calls read the same count and the same ids and get the same page back, and both append it. The related load-more handler on the zorgen page is getting the same kind of guard.

I want to record the count before the await and compare it with Statussen.Count afterwards. If the count has changed, another call has already added a page, so this call returns without touching _hasMoreItems or the list. I prefer this over an in-flight flag because the comparison is local and leaves no state that would need resetting in the catch block. A test should fire two overlapping load-mores, let both answer, and check that the card count grows by only one page.